The PDF export breaks or misplaces things in several everyday cases. A view with no lines at all makes the export throw instead of giving a blank page. Circles and texts that sit left of or below every line land at negative page coordinates and get cut off. Text that is both bold and italic comes out plain. Top- and bottom-aligned text is shifted the wrong way because its angle is read as degrees when it is in radians. Registered system fonts are needed for text to render. The export should handle all of these correctly.

Right now the page origin comes from xmin and ymin, which are the smallest X and Y over the line endpoints collected in listx and listy. Only lines go into those lists, and the minimum is taken with First() on the sorted sequence. So a view with nothing but circles and texts, or with nothing at all, throws. A circle or text that reaches further left or lower than any line gets a negative coordinate once everything is offset.

The fix for the origin is to widen what counts. For a circle the relevant extent is its left and bottom edge, which is CPt minus half of Dia, since Dia is the diameter. For a text I use its anchor Pt. That is not the full glyph box, but the anchor is what the layout places, and I have no text metrics at this stage. Once those are in the lists, FirstOrDefault covers the empty case. A view with nothing to draw keeps 0 for both minimums, and the output is a blank page instead of an exception. I could have special-cased the empty view, but folding everything into the same lists fixes both problems at once and keeps one code path.

In the text Draw method, the switch on FontStyle only matches exact single values. System.Drawing.FontStyle is a flags enum, so Bold|Italic matches no case and the text draws plain. Checking each of Bold, Italic and Underline with HasFlag and applying each one separately makes combinations work. Regular is zero, so it sets nothing, the same as before. Strikeout was never handled, and I leave it that way.

OffsetText computes the perpendicular direction as PI * (ang + 90) / 180, which treats ang as degrees. The angle is in radians, so for any rotated text the shift stays nearly vertical instead of turning with the text, and even ang = 0 only happens to work. The perpendicular is ang plus PI/2. The magnitudes stay as they are: 3/4 of the size downward for top alignment and 1/3 upward for bottom alignment. I also update the summary comment so it states radians.

Each text creates its font with PdfFontFactory.CreateRegisteredFont using the family name in ZiTi. That only resolves if the family has been registered, and probably nothing registers system fonts today, so text can fail or fall back. I call RegisterSystemDirectories once before the text loop, not inside Draw, because scanning the font directories for every text would be wasteful. While I am in the file I drop the unused Borders and Renderer usings.

Tests should pin the observable results in the exported PDF. A view with nothing in it should give a page with no letters and no paths. Bold|Italic text should come out with a fill-then-stroke rendering mode, which is how bold is simulated, and with a slanted glyph box for the italic. A known layout should put the text baseline at the expected position. On the data side, the line offsets should stay relative to the smallest X and Y, so existing placement is unchanged when lines already dominate. A circle placed left of every line would be worth a case too, to show it no longer goes negative.